CGatingGroup does not share the common base class that other protocol objects use. Code that works with objects through that base cannot handle gating groups polymorphically. Gating groups should plug into that shared model: data type, ID, location IDs, defaults, validity and location nodes.

Today CGatingGroup implements IRRoomRObj and INotifyPropertyChanged directly. It keeps its own _UnknownNodes, _UnknownAttributes and _SendNotification fields. Its DataType, ID, LocationID, RoomLocationID, SetDefaultValues, IsValid and SetLocationNodes are plain or self-declared virtual members. Once I derive it from CBaseObject, those members either hide base members or conflict with them. I am moving the class onto CBaseObject, dropping the duplicated fields, which the base probably provides, and marking the shared members override. In this file that means DataType, which returns GatingGroup and becomes an override.

ObjectIndex gets the new modifier rather than override. So a call through a CBaseObject reference probably does not reach the gating group's ID-backed version. I still need to check what the base does for that member.

Tests should pin down a few things when a gating group is held as CBaseObject. DataType should report GatingGroup. ID and LocationID should reach the gating group's own data. SetDefaultValues and IsValid should dispatch to its implementations.